The connect helpers in PrisaRix.Hardware hand back a socket as connected whenever the connect attempt finishes before the timeout. That includes an attempt that finished by failing, so callers get an unconnected socket. Only a successful connect should count as success.

Both connect paths start `sock.ConnectAsync` and race it against `Task.Delay(timeout)` with `Task.WhenAny`. If the connect task comes back first, the socket is returned. The flaw is that `Task.WhenAny` returns a task once it has completed in any way. A connect that is refused, or that faults quickly, also wins the race. We then return a socket that never connected instead of going to the timeout/failure handling. That handling closes the socket and, in the ARP-based path, probably moves on or retries. The fault is also never observed.

The smallest fix is to require `connTask.IsCompletedSuccessfully` next to the winner check, in both the direct-IP branch and the `foundIP` branch. Faulted or cancelled connects then fall through to the same path as a timeout. I prefer this to awaiting `connTask` inside a try/catch, because the existing fallthrough already does the cleanup. One thing still needs a look: whether the fallthrough observes or logs the faulted task. If it doesn't, the failure leaves no trace. A test should connect to a port that refuses connections and assert that no socket is returned as connected, and it should do this for both paths.